In the parameter value lookup that builds a DataTable.Select filter, the local variables are named value1 and value2. These names say nothing about what they hold: one is the value part of the filter expression and the other is the string form of the value. Rename them so the method is easier to read and maintain, with the lookup behaving exactly as it does now.

The method builds a search expression for m_table.Select. value1 starts as "Value= '...'" formatted from value.Value. If value.Value is a non-empty string, held in value2, quotes are corrected through ParametersHelper.CorrectQuoteInQueryString and value1 is rebuilt from the corrected text. If the value is a DateTime, value1 becomes a range covering that second, from .000 to .999. The label is corrected the same way, and the two parts are joined with AND Label. The trouble is only the names. value1 and value2 look like two values of the same kind, when one is a filter fragment and the other is the string form of the value. That makes the DateTime branch and the final format call harder to follow.

I'll rename value1 to valueCondition and value2 to text. valueCondition matches how it is used as the left side of the AND in searchExpression. text fits the string cast and the out parameter of the quote correction. This is purely a rename inside the method, so no other code needs to change. Existing tests on matching should still pass: single-row match, quoted strings and labels, and DateTime within the same second. If those cases are not covered yet, they are worth adding to confirm the behaviour stays the same.